The passing order panel should keep showing the passings of a running race when the service sends the current session again, for example after a screen resynchronises. It should not clear them or show duplicates. No test currently checks this, so a regression could go unnoticed until operators see the list empty or doubled in the middle of a race. I want an end-to-end UI test that runs a real race with a timed passing, resends the session, and confirms the panel still shows exactly that one passing.

The UI tests in this file already drive full race flows against the client. They create the track, class, event and session, watch `TimingStateChanged` through a queue of states, and use the `Until` helper to wait for conditions such as the race running or ending. None of them look at the passing order panel, and none cover what happens when the service sends a session a second time. On the client, a resend probably arrives on `SessionChanged`, and I suspect the panel may treat it as a new session and reset `LastPassings`. That is the behaviour I want to pin down.

I'm writing this as an integration test through the real client instead of a unit test with a faked client. The question is how the service and the panel behave together when the same session comes back, and a fake would only repeat my own assumptions about what gets sent. The setup follows the existing test: add a track, use the default promoter, add a race class, create an event with one class group, add a race session and one competitor with personal transponder 5005, and put that competitor in the session. The decoder simulator then does the timing. I connect it, change to the session, wait for Formation, start the session and wait for Running. Only then do I simulate a passing, because a passing sent before the race runs may not be timed at all.

The ordering around the panel needs care. I build a `PassingOrderStatusViewModel` with an immediate scheduler so updates are not deferred, activate it, and only after activation subscribe a counter to `SessionChanged`. The first `Resynchronize` should produce one session resend, and I wait until the panel shows exactly one passing. The second resync should bring the count to two. After that, `Assert.Single` on `LastPassings` catches both failure modes: a list cleared on resend and a list that re-adds the same passing.

If the panel only gets its passings after the first resync, that is fine. The wait on the count being one covers it, and the second resync is the one the assertion is really about. I wait for `sessionsHeard == 2` instead of a fixed delay, so the assertion runs only after the resend has actually reached the client.

Cleanup goes in a `finally`. If any step fails after the race starts, the test still ends the session and waits for Ended, so a running race does not carry over into other tests that share the service.

Apart from the test, the only change is importing `ObriNo.Core.Extensions` for `ToEpocTime`, which turns the passing time into the form `SimulatePassing` takes. If the test fails, the fix belongs in how the panel reacts to `SessionChanged`, and that still needs a look. The test itself should state the rule clearly: resending an unchanged session leaves the panel's passings as they were.